After a hold is placed from the mobile page, the summary page should link back to the mobile page the hold came from. Today our test browser sends no Referer on form posts, so a back link that depends on the referring page cannot be exercised or checked. We want the test to confirm that the summary leads back to the mobile page.

In this test, `first` places a hold through `MobileHold`, then `SummaryBatch` runs, and the test moves straight on to the second session. It never checks where the summary page sends the user next. The summary's back link is probably built from the referring page. Our `Browser` posts forms without a Referer header, so it does not act as a real browser would, and there is nothing to check. I'll have the form post set `request.Headers.Referrer` to the current `Url` before sending. That is the page the post came from, and it stays the same across any redirects that `Send` follows.

In the test, right after `SummaryBatch(first)`, I'll take the first anchor on the summary page and resolve its `href` against `first.Url`, since the link may be relative. Then I'll `Get` that URL and assert that the path ends with "/" plus `Site.MobilePage`. Taking the first `a` assumes the back link comes first on that page. That is probably true, but I should check the markup.